The foreign-sensor lookup by name scans a hard-coded count of 160 entries. It should follow the declared number of foreign sensors, so the search stays correct if that number changes. While in that code, tidy small redundancies: a needless cast in the 32-bit result assembly and a pointless temporary in GetConfig.

SearchForeign loops iCounter from 0 to below a literal 160 over gv.gFremdsensor, comparing stName. Globalvars already declares cNO_OF_FREMDSENSOREN, which is probably what sizes that array. If the two ever drift apart, the search either misses sensors or indexes past the end. So I bound the loop by Globalvars.cNO_OF_FREMDSENSOREN rather than keeping a literal. I should check that the array is really allocated with that constant, and that no other loop over gFremdsensor still uses 160.

The other edits don't change behaviour. In the result assembly, Resultspace[1] * (Int32)65536 is the same as Resultspace[1] * 65536, because the literal is already int. The existing comment about unsigned low words and unchecked overflow above 0x7FFF still holds. GetConfig can return the new ForeignSensorConfig directly. A test should find names at index 0 and at the last valid index, cNO_OF_FREMDSENSOREN − 1, and should return −1 when the name is missing.